On an article page, the "next article" (下一篇) link sometimes points to some later article in the same column instead of the one that immediately follows. Readers paging through a column skip articles. The link should always go to the next passed article in that column, by id.

The next-article query picks "Select Top 1 Articleid,Title From Article" where Articleid is greater than the current one, Classid equals intonlyId and Passed=true, but it has no ordering. Top 1 without Order By leaves the choice to the database, so it can hand back any qualifying row rather than the nearest one. The previous-article query just above it sets PrevArticle in the same way. I should check that it orders descending so it yields the closest earlier article; that query is not part of this fix.

The fix is to add Order By Articleid, ascending, to the next-article query, so Top 1 becomes the smallest id above the current one. Sorting by AddTime would not match the id comparison in the Where clause. Unpassed articles stay excluded. A test should set up a column with an earlier article, the current one, and two later ones, and check that 下一篇 links to the first later article, not the second.